In the greeting code, both Main and GetNames build their message in a local variable named Str. The same name is used for the Program.Str holder that stores the text, so every assignment like Program.Str.str = Str is hard to read and easy to get wrong. Please rename the local so the message-building code clearly separates the working string from the stored one. Nothing the user sees or hears should change: the same text is still printed, spoken and stored.

Right now Main and GetNames each declare a local string called Str. They build up the "Hello …" message in it with several += steps, then copy it into Program.Str.str. GetNames also writes it to the console, and Main passes it to synth.Speak. A local named Str sitting next to a member reached as Program.Str forces the reader to notice the Program. qualifier to tell which is which. Any unqualified Str in those methods means the local. That works, but it is a trap for anyone editing the code later.

Renaming the holder would also remove the clash, but other code probably reaches Program.Str.str and would need a look. A local is only visible inside its method, so renaming it is the narrow, contained fix. I'll call it greeting, since that describes its content. Every use of the local in both methods has to change together: the declaration, each +=, the assignment to Program.Str.str, Console.Write in GetNames, and synth.Speak in Main. Missing one would still fail to compile, because an unqualified Str would then bind to the type and give a confusing error, so I'll rebuild and scan both methods.

This is behaviour-neutral, so a test should pin down that nothing moves. GetNames still prints the line-broken text. Main still speaks the version without breaks. After Main finishes building its message, Program.Str.str holds that break-free text, overwriting what GetNames stored. The string literals themselves stay as they are.